Operations that run in several steps, such as loading a persisted group or the post-load work on its children, have no result type that can gather every step's outcome. Today they must either stop at the first failure or drop the later errors. We need a result type with no returned value that collects the outcome of each step. It should count as successful only when no step failed, and it should still expose the usual message, detail, exception flag and call-stack information, so callers can report every problem at once.

In this namespace, RetourAvecErreur already carries a single outcome, and something nearby keeps a Warnings list of RetourAvecErreur. Nothing yet gathers several step outcomes behind the IRetourAvecErreur interface. The loading code for FixerNode.Charger, NamedElement.PostCharger and PostLoadItem's authorization step wants to return one object that sums up many sub-steps. Callers should be able to treat that object like any other IRetourAvecErreur.

I'll build a class that implements IRetourAvecErreur on top of a public Erreurs list. IsOperationReussie is true only when every entry succeeded, so an empty list counts as success. That matters, because several callers return a fresh instance when there is nothing to report. IsException is true if any entry raised an exception. MessageErreur, DetailErreur and PileAppel join the values of the failed entries only, one per line, and skip null or empty strings so no blank lines appear. Successful entries then add no noise to the message. Add takes any IRetourAvecErreur and stores it through ToRetourAvecErreur, so the list holds one concrete type. AddRange merges another list's entries, which lets nested loaders bubble their results up. I'm not throwing on failure here. The test shows that constructing RetourAvecErreur(false, …) already throws InterneException, so I still need to check whether ToRetourAvecErreur on a failed retour also raises.

Tests should pin down several cases. An empty list is successful and has an empty message. A list with one failure is unsuccessful. Messages from successful entries are left out. Separate failures are joined by Environment.NewLine. AddRange keeps the order of the merged entries.